Several spots in this code use terse or misleading local names, and one needlessly routes a value through a temporary. Examples are `trig`, which holds the trigger's animator transform rather than the trigger itself, and `local`, a short-lived variable set just before `targetFloorPosition`. Clean these up so intent reads clearly when someone next touches door detection or the floor-settling handoff. Behaviour must stay exactly the same.

In the settling handoff I compute a point in the parent's space with `transform.parent.InverseTransformPoint(flyTo)`, falling back to `flyTo` when there is no parent. I store it in a local named `local` and then copy it straight into `targetFloorPosition`. That intermediate adds nothing, so I assign the conditional expression directly. In the door lookup, `trig` holds `trigger.triggerAnimator.transform`. The name reads like the `AnimatedObjectTrigger`, yet it is the animator's node, and that distinction is exactly what the `onNode` check and the renderer-count test turn on. Renaming it to `animatorNode` makes both branches read correctly.

This is purely a rename and inlining. The `<= 6` renderer threshold stays, as do the `IsChildOf(d.transform.root)` check, the includeInactive `true` argument and the fallback to `d.transform`, all untouched. The same tidy-up is probably worth doing alongside in the other files, with expanded field names and dropped `UnityEngine.` qualifiers. Those edits need a check that nothing else in scope introduces an ambiguous `Quaternion` or `Time` and that `IndexFormat` is imported. Existing tests should keep passing: the door transform chosen for both the on-node and off-node cases, and the settle target with and without a parent.